The garage tests leave several menu behaviours unchecked. The change button for the car that is already active should stay visible but be disabled. When a different car is picked, the loading screen should open as its parts start loading and close once all of them are in, and this should happen exactly once per pick. When the cloth covers and uncovers the car more than once, each headlight and tail light should still carry a single lens flare, not a growing pile of them. Regressions in any of these are visible to players, so the tests should catch them.

Today the car shop test picks a model, clicks its change button and checks that the active car and the "switched" message are right. It never looks at the button again afterwards. The garage loading test picks three models in turn and waits until `isLoadCarInProgress` clears. It then checks that one body, the wheels and the spoiler are in place. Nothing covers the loading screen's events, the cloth's show and hide cycle, or the light flares on the car body.

For the button, I'll pick the active car again right after the switch. Then I'll assert that `changeButtonObj` is still active and that its `Collider` is disabled. That pins down "shown but not clickable" rather than "hidden", which is what the player should see for the car they already drive.

For the loading screen, I'll hook `OnStartLoading` and `OnAllPartsLoaded` on the car's `CarVisualPartsCustomization` and record each call. After every pick, the record should read exactly start then loaded, and then I clear it. I'm adding one `EngineLoop.Step()` after `RunUntil`. I expect, but still need to confirm, that the all-loaded notice can land a frame after the in-progress flag drops. Without that step the check could race. Comparing the exact sequence, instead of just checking that "loaded" appears, also catches a doubled start or a missing close.

The flare check needs more set-up in `GarageCar()`. The constructor's `frontFlare` and `rearFlare` have to be real prefabs. I'll load them from Resources as "FrontFlare" and "RearFlare" and give each a `LensFlare` and a `FlareScaler`, so the body's lights have something to instantiate. The cloth also needs to be closer to the menu scene's version. It gets an `Animation`, a "ClothMesh" child with a `MeshRenderer`, and a main `Camera` carrying a `ScreenOverlay` assigned to `CarChangeAnimator.mainCamera`. My guess is that `CarChangeAnimator` reaches for all of these while it shows, hides and fades. I still need to check each one against its code rather than add parts blindly. I'll update the header comment to list the flares, the renderer and the overlay.

The body fixture in the shared car-body helper currently gives each body one rear flare and no front flares. I'll add two front flare locators, so the "one flare per light" check runs over more than one light. This helper is shared with the race tests, so I'll check that adding front flares doesn't change what they expect.

For the cloth test itself, I'll activate the cloth, step one frame so its start-up runs, and then run Show, Hide and a `SendMessage("UpdateRenderer")` twice. The comment says the fade clip shows the car at its middle. I expect that is where the flares get attached, and sending the message directly stands in for the animation event, though that needs confirming against the animator. Running the cycle twice is the key edge case. A flare that gets added on every reveal without first checking for or removing the old one would pass a single cycle and fail on the second. Finally, I'll find the `CarPrefab` under `bodyParent` and assert that every front and rear flare locator holds exactly one `LensFlare` in its children. `Assert.Single` rejects both zero and duplicates, which is exactly the property we want.